In the store burst effect's OnEnable, the local that holds the spin direction is called yChange, but it is passed as the z component of the rotation. The misleading name makes the spin logic confusing to read and maintain. It should be renamed to match the axis it actually drives, with no change in behaviour.

OnEnable in StoreBurstBehaviour sets a float to -1 and flips it to 1 when currentDirection is DIRECTION.RIGHT, also adjusting the burstSlivers in that branch. It then passes the value as the z component of the Vector3 given to gameObject.RotateBy. The comment above that call already says the z amount is in full turns. The variable is named yChange, though, so anyone reading it would expect it to feed the y axis. I want the name to say what it does.

This is a pure rename: yChange becomes zChange in its declaration, its assignment in the RIGHT branch and the RotateBy call. Values, easing, loop type and the time-scale-ignoring flag all stay as they are. I'm deliberately not touching the rotation logic, so the burst should still spin one full turn per animationTime, clockwise or counter-clockwise as before. The name is a local, so nothing outside the method needs updating. At most I'd check by eye that the burst still spins the same way in both directions.